At launch the main menu does not pick up the preferences an earlier run saved. It writes the defaults over them, so a setting such as motion blur turned on is lost every time the game starts. The menu should read and show the saved values. The tests should check this without reading or overwriting the machine's own preferences.

Today the test fixture runs the game first, through `Program.Run` with the scripted clicks. Only afterwards does it point `VarG.xmlPath` and `VarG.screenshotPath` at a temp folder named after the process id. So the launch itself, which is exactly where preferences get loaded or overwritten, still uses the real documents folder. I want the fixture to set up the documents folder before launch instead. It will create a fresh temp folder named with a GUID, so each `Game` gets its own. Inside it goes the `RalveVex/IFSCL<numeroversion>/XML` layout, with a `preferences.xml` that has motion blur on. The fixture then sets `XDG_DOCUMENTS_DIR` to that folder, so the game probably derives every path from it by itself. That makes the late override of `xmlPath` unnecessary. The layout must match what the game expects, which I still need to check.

On the game side, the saved-preference entries probably register only when their class is first used. Also, the two connection actions are null at the menu, so loading cannot apply their values. The menu mode should probably start at `nothing` rather than `main`. The new test pins "Motion blur: Yes" on the start screen. The graphics-quality assertion should stop insisting on "medium", since that value may now come from the saved preferences or a different default.